The local sign-in web server has three problems. If every port in its range is taken, it still records a port past the end of the range and carries on as if one were bound. Browser connections it has finished serving are never closed. When the sign-in failure text contains non-ASCII characters, the Content-Length header is smaller than the body, so the browser cuts off the page. The fix should make the server give up cleanly, release connections, and deliver complete pages.

The listener loop walks PortNumber upward until a bind succeeds and then breaks. When no bind succeeds, the loop ends with PortNumber past PORT_LAST. The code still assigns that value to m_port and enters the accept loop. The existing comment says BrowserUrl waits on m_port being set. So the fix is to return before assigning whenever PortNumber is greater than PORT_LAST. That leaves m_port at -1 and lets the fallback apply. Clamping the port or throwing would both misreport the state.

In the ContinueWith handler, the read loop serves kept-alive requests until Read returns 0 or shutdown is requested, but nothing ever closes the TcpClient. I want to close it after the try/catch, because both the normal exit and an exception should release the socket. I can only touch tcpTask.Result when the task's Status is RanToCompletion. Otherwise reading Result would throw outside the catch. The comment saying the connection is never closed needs rewriting.

The header response builds its Content-Length from html.Length, which counts UTF-16 characters. The body is then written as UTF-8 bytes. Any É or em dash in SigninFailed makes the byte count larger than the declared length, so the client truncates the page. Using Encoding.UTF8.GetByteCount on the same string fixes this. A test should set SigninFailed to text with multi-byte characters and assert that the response ends with the full text followed by the closing body and html tags.